Several test files each call form and panel event handlers through reflection in their own way. This file keeps a private helper that looks the method up by name, public or not, and passes a null sender and null arguments. Other test files spell the same lookup out inline, usually with only non-public flags. The click-simulation logic is therefore copied and slightly inconsistent across the test suite. The wanted outcome is one shared way, used by every test, to fire a named handler as a click, so that the tests read the same and any fix happens in one place.

Right now this test class has a static Invoke(object target, string handler). It gets the method from target.GetType() with BindingFlags.Instance, Public and NonPublic, then calls it with an object array holding two nulls. The class uses it for barButtonItem_TimScan_ItemClick on the main form and for barButtonItem_Run_ItemClick and barButtonItem_OpenFile_ItemClick on the SampleRunForm. One of those calls sits inside Record.Exception, for the case where opening a run file naming a foreign type must be refused. Other test files do the same job inline. They write typeof(SomeForm).GetMethod(name, Instance | NonPublic).Invoke(x, new object[] { null, null }) again and again, for the CIE panel, the detector-peak panel, the auto-intervaled export form and the main form's Open handler. The duplication is the whole problem.

I'll move the helper as it is into TestHelpers, which already holds shared bits such as Field and OtherProgramsObject, and make it public static. I'll keep the flags that include Public. That covers both kinds of handler, and the inline versions only needed NonPublic anyway. Looking the method up on target.GetType() instead of a fixed typeof(...) is fine here because each target is exactly the declared form or control type. It would behave differently only if a derived type shadowed a handler, and I don't expect that. Then I delete the local copy and qualify every call as TestHelpers.Invoke. A method of that name inside this class would also conflict in meaning with the shared one, so removing it keeps things clear.

Exception behaviour has to stay the same, because some tests rely on it. MethodInfo.Invoke still wraps a handler's exception in TargetInvocationException, and the detector-peak test asserts exactly that type through Assert.Throws. Since the helper adds no try/catch, that assertion still holds. Record.Exception callers only need the call not to escape, and that is unchanged too. If a name is misspelled, GetMethod returns null and the call throws NullReferenceException. That is the same as today and fails loudly enough.

Once the inline calls are gone, some files may no longer need System.Reflection. The export-form test file is one case, and its using directive can be dropped. Files that still use BindingFlags elsewhere, like the MainForm_Load call, keep it. No new behaviour needs its own test. The existing tests that drive these handlers are the check, and they should pass unchanged with the same assertions on dialogs, file names and calibration constants.